The unit data class in the ETHotfix namespace uses local variable names that make it hard to read. Some are misspelled ("homeGouardAttrCongfig", "congfig", "jobCongfig", "compant"), and others are throwaway letters ("temp", "nt", "x", "x2", "x3", "k", "s") that say nothing about what they hold. Anyone reading or searching this code has to stop and work out what each one means. I'd like these locals renamed so their spelling is correct and each name says what it holds. Behavior must stay exactly the same, and nothing public should change.

This is a readability pass over locals in a large unit data class. Right now the guard attribute refresh inside Groups.Refresh(30, …) reads the HomeGuardAttrConfig into a variable spelled with both "Gouard" and "Congfig" typos. OnRefreshAwakenAttr keeps "congfig" and "jobCongfig". The static Create<K> factory names its new instance "compant". Elsewhere the names carry no meaning. The effect-count method stores ±1 in "temp". The Hp attribute handling reads the "Int" value into "nt". The castle width setup uses "x", "x2" and "x3" for the Zhui, Zhong and Tou node offsets. RefreshEmbleBehaveSkill calls a computed skill id "k". GetSummonExAttrValue builds an attribute key in "s".

The fix is to rename each of these to a name that describes its role. The ±1 becomes "delta" because it is the amount added to or taken from the ability counters. "nt" becomes "intValue", since "int" is a keyword and can't be used. The three offsets become "bodyX", "middleX" and "headX", which match the DisplayCfg fields they feed: BodyWidth, MiddleWidth and HeadWidth. "k" becomes "skillId", because it comes from SkillHelper.GetSkillId. "s" becomes "key", because it is passed to UnitAttr.Get. The misspelled config locals become "homeGuardAttrConfig", "config" and "jobConfig". "compant" becomes "unitData", since K is constrained to UnitData.

I am keeping the scope to locals on purpose. UnitAwakenHeroConfigCategory.Instance.GetCongfig has the same misspelling, but it is a method on another type. Renaming it would reach into other files and callers, so I leave the call as it is. The same goes for BassValue and BassPer, which are probably config field names tied to data tables. Method names in this class, such as RefreshEmbleBehaveSkill, also stay as they are, because other code may call them by name.

Before each rename I check that the new name does not collide with anything already in scope. "config" already exists in RefreshEmbleBehaveSkill, but that is a different method, so it doesn't matter there. In OnRefreshAwakenAttr I need to confirm no other local or field is called "config" in a way that would shadow it; a field would be shadowed silently, so that deserves a look. "key" is already used in RefreshEmbleBehaveSkill but is new in GetSummonExAttrValue. The width block already has "scale", "armorUnit", "armorBody" and "headUnit", and the new names don't clash with those. The Groups.Refresh lambda takes "group", so "homeGuardAttrConfig" is free there. Every use of each old name inside its scope has to be updated, including the null-conditional reads of StartAtk and StartHp and every line that uses the ±1 value.

The logic itself does not change. The comparisons with Fix64._one, the Fix64.Max choice between Atn and Int, the multiplication by scale, the switch cases in the summon lookup, and the Awake branches in Create all stay exactly as they are. Since these are local renames in C#, the compiled behavior should be identical. The main risk is a missed reference, which the compiler would catch as an undefined name, or accidental shadowing, which it would not.

Tests only need to confirm nothing changed. Building the hotfix assembly must succeed. Existing tests covering unit creation, awaken attributes, summon extra attributes and effect-count bookkeeping should pass unchanged. A simple assertion that GetSummonExAttrValue still returns one for an unknown type and the stored value for "Damage" would cover the renamed key path.